When parts are loaded, the load-part view that puts parts into the in-queue never appears. The check-up view and the file dialog always come up, even when the in-queue is in use. The wizard should follow the "partstatinqueue" setting. It also should not ask for files again when it is re-entered only to hand prepared parts from the tray into a blank.

Right now `visible` is hard-coded to false. That means the load-part view branches never run, the check-up view is always used, and the file dialog block always runs. I want `visible` to come from the "partstatinqueue" setting in `appSettings`, read the same way the prepare panel reads it when it closes. The in-queue counts as used when the setting's info is not disabled and its value is not an explicit false. A missing info, or missing `appSettings`, counts as disabled. A missing or non-bool value counts as enabled. Tests should cover each of these combinations.

The second problem is the file dialog. When the step is entered again to move prepared parts into a blank, the parts are already in the tray. So the dialog must also be skipped when `WizardStep_PreparePartInqueue_OK.Instance.PartsLoadIntoBlank` is set. That flag has to be reset wherever parts are cancelled, or a later normal load would silently skip the dialog. The cancel path elsewhere now clears it. Any other exit paths still need a look.